The level pack cover code uses a vague local name, `num`, for two unrelated things. In the badge-counting helper it is the count of matching flags. In the progress tally it is the length of each level-ID array. Someone reading either routine has to stop and work out what the number means. The wanted outcome is that each local variable says what it holds, with no change to behaviour: the same win and gold-star counts, and the same unlock logic. This belongs to a wider naming cleanup across several scripts, so the code reads more easily for whoever maintains it next.

`GetNumMatchingBadgeFlags` takes a packed `uint` and a flag. It tests the flag, shifts the packed value right by 10, tests again, shifts by 10 once more and tests a third time. It adds one to a local `num` on each hit and returns it. Further down, the tallying routine declares another `num` and reuses it as the loop bound for `_survivalLevelIDs`, `_enduranceLevelIDs` and `_doorbusterLevelIDs`. Each bound is the array's length, or 0 when the array is null. In every iteration it adds the matches for `BADGE_FLAGS_YOU_WON` to `winsCount` and the matches for `BADGE_FLAGS_EARNED_GOLD_STAR` to `starsCount`. Nothing is wrong with the results. The problem is that `num` tells the reader nothing, and it means a different thing in each method.

I'll rename the helper's counter to `numMatches` and the loop bound to `numLevels`. I also considered dropping the shared variable in the tally routine and writing each bound inline, for example with a null-conditional length. That changes the structure rather than just the names, and it makes the three loops less uniform, so I'm keeping the single reassigned local. I'm not turning the three copy-pasted loops into a helper either. That would be a real refactor, and this pass is only about names.

The renames must keep every use in step. In the helper that means the declaration, the three increments and the return. In the tally routine it means the declaration, each of the three reassignments and each loop condition, including any reassignment or loop that continues below the visible lines. The null-guarded ternaries, the `< numLevels` comparisons, the shift amount of 10 and the bit tests stay exactly as they are, so a null array still gives zero iterations. The other scripts in this cleanup, such as `mothetGo`, `_levelID`, `Query2`, `scaleMultiplierZ` and `blastRadius`, get the same treatment separately, and each needs its own check that every reference was updated.

Since this is purely a rename, a test should pin down behaviour that must not move. One case is a packed value with the flag set in all three 10-bit groups, which gives 3. Another has the flag set only in the middle group, which gives 1. Another is zero, which gives 0. For the tally, levels with known badge flags should produce the same `winsCount` and `starsCount` as before, and a null ID array should contribute nothing.